The return list's flag note cell should be tinted with the colour of its flag, the same colours the flag note dialog offers. Today the colour table sits privately inside that dialog, so the list has no way to show it. The flags then give no visual cue while scanning returns.

Right now flagNote keeps a private, instance-level flagColors array. Index 0 is transparent, meaning no flag, and indexes 1 to 6 follow the order of flagColorCb. The return list grid wants to colour its flagNote cell from the row's flagIndex. To do that it would need a dialog instance or a second copy of the table. I'd rather not duplicate the table, because a copy can drift from the combo's order. So I'll make the array Shared and add a Shared lookup that the grid's CustomDrawCell handler can call with the raw cell value.

That value comes back as an Object. It may be Nothing, DBNull, a string or a number. I'll turn it into a string and use Integer.TryParse on it. Only an index greater than 0 and below the array length returns a colour. Everything else, including 0, negatives, anything past 6 and junk, returns Transparent. A test should check that 1 to 6 give the same colours as the combo, and that 0, Nothing, DBNull, "abc" and 7 all give Transparent. I still need to check whether instance code in the dialog reads flagColors directly. That should keep working once the array is Shared.